For the QUAVEVIO and TEST2 customer settings (and the third one in the same check), if the driver has no app colour object, this form keeps whatever item and text colours it already had. It should instead use the current driver's unit colours, so the form still gets sensible, consistent colours.

In InitForm, the first branch covers three customer settings, QUAVEVIO, TEST2 and a third. When the driver's app colour object is present, it sets pItemColor from psPopupBackgroundColor, pTextColor from psButtonTextColor and pButtonColor from psButtonColor. When that object is null, nothing is assigned, so the colours stay at whatever the form held before. That can be a stale value or an unset one. The comment above the branch also describes this keep-current behaviour.

I want to add an else branch that takes pItemColor and pTextColor from CDriver.GetCurrentDriver().pOU.psColor and psTextColor. pButtonColor stays only in the app-colour branch, as the comment says, so I leave it alone and update the comment to describe the fallback. I am assuming GetCurrentDriver() and pOU are non-null here, and that still needs a look. A test should set one of these customer settings with a null app colour object and check that the item and text colours match the unit's colours.